The remote-login error paths in the custom URL scheme code keep the result of each error dialog in a local variable (`d` or `dr`) that nothing ever reads. The build reports these as assigned-but-unused variables, and readers are left wondering whether some branch is supposed to act on the user's answer. These dialogs only offer an OK button, so there is no choice to react to. The wanted outcome is that these error messages still appear exactly as before, with the same flow afterwards, without the unused results or the warnings they cause.

Right now, every failure branch in the send path calls `Util.ShowMessage` with `MessageBoxButtons.OK` and `MessageBoxIcon.Error`, and stores the returned `DialogResult` in a local. The certificate-failure branch logs, shows `Error_RemoteLogin_Cert`, then retries through `AuthenticateAndSend(data, parent, false)`. The `AuthMethod.ERROR` branch shows the connection error built from `OutputRaw` and returns false. The branch for any other non-NONE auth shows the connection error built from `RequestError`, and the last branch shows `RequestError` directly when it is not empty. Later, the basic-auth path shows `Error_RemoteLogin_Basic` with the response status code, but only when `AuthUsername` was given. None of the stored results is ever read, and with a single OK button there is nothing meaningful in them anyway.

The fix is to call `Util.ShowMessage` as a plain statement and drop the assignment. I could write `_ = Util.ShowMessage(...)` to mark the discard on purpose, but it adds noise for no gain, since ignoring a modal OK-only result is the normal case. I could also add a void overload or change `ShowMessage` itself, but other callers probably rely on the returned `DialogResult` for Yes/No prompts, and that would reach beyond this file for a purely local cleanup. The locals are each scoped to their own block, so removing them cannot clash with or shadow anything else.

Nothing in the control flow should move. The certificate branch still retries without the certificate after the dialog closes. The ERROR branch still returns false. The other two branches still fall through to the shared code after the comment about ending with UNKNOWN. The 401 check that follows the basic-auth message is untouched. The message texts, titles, buttons and icons stay identical. `System.Windows.Forms` is still needed for `MessageBoxButtons` and `MessageBoxIcon`, so the imports stay. I should also look through the rest of the file for any other unread `DialogResult` locals so the warning goes away completely, not just for these call sites.

Since the change is behaviour-neutral, a test would pin down what must not change. A certificate failure should show exactly one error dialog and then retry with the certificate turned off. `AuthMethod.ERROR` should produce one dialog and a false result. The basic-auth message should appear only when a username is set. If `ShowMessage` can be stubbed, counting its calls and checking their arguments covers this. Otherwise, a clean build without the unused-variable warnings is the practical check.